Starting or stopping the CalmeRo service, or its debug host, reports a message back to the caller by reference. The message is only ever an output, but callers must pre-fill it. The start/stop helpers should clearly always return a message, so callers can rely on it when reporting a failure.

Right now the start and stop paths each declare `string message = ""` and pass it by `ref` to `ServiceManager.Start`/`Stop` or `DebugHostManager.Start`/`Stop`, depending on `useDebugHost`. The result goes into `success`, and the `if (!success)` branch then reports on the failure. Passing by `ref` suggests the callee might read the incoming value, which it has no reason to do. It also means the compiler does not force every return path in those managers to assign a message. I am switching those four methods to `out` parameters, so every path must set the message.

The call sites here then need `out message` instead of `ref message`. The existing `= ""` initializer becomes redundant, but it does no harm, so I keep it. Any other callers of these methods need the same update, and they still need a look. A test should cover a failed start and a failed stop on both the service and the debug host, and check that the `!success` branch still receives a meaningful message.